Two parsing problems in the medication order view model need fixing. A schedule entered as just "PRN" is never flagged as PRN, so it is treated like an ordinary named schedule. And when building order-check entries, the check data loses text wherever the check key and separator happen to appear again later in the line. Both should produce exactly what was entered.

In the schedule parsing, values containing a space are split into a name and a PRN token. The no-space branch compares scheValue against " PRN" with a leading space, but a value that reaches that branch has no space at all, so the comparison can never match and a bare "PRN" never sets prn. I will compare against "PRN" in that branch and always assign scheName from scheValue, so "PRN" yields the name "PRN" with IsPRN set, while "BID" and other no-space values behave as before. I will also extend the comment to note that "PRN" alone sets IsPRN.

For the order checks, checkData is built with s.Replace(checkKey + U, ""), which strips every occurrence of the key and separator, not just the leading one, so any repeat later in the line gets cut out of the data. Since checkKey is the first piece, I only want to drop that prefix: if s starts with checkKey + U (ordinal comparison), take the rest of the string, otherwise keep s whole. This also changes the empty-key case, where the old code would remove every separator. Tests should pin down that "PRN" sets PRN, that "BID" is unchanged, and that a check line with the key repeated later keeps that later text.